Today, once the tip index wraps past the last tip, the controller marks all tips as viewed and stops showing tips, even when some were never seen. A player who opens a few later tips directly can then miss the earlier ones. Tips should continue from the first one and stop only after every tip has actually been viewed.

Right now both wrap-around points treat "passing the end of tipWindows" as "every tip was seen". In ShowNextTipNotViewed, when currentTipIndex reaches tipWindows.Length it resets to 0, sets allTipsViewed, sets tutorialState to 10 and returns. StartTip does the same reset and sets allTipsViewed after advancing past the index it just opened. That is wrong when tips are opened by index. For example, opening tip 2, then tip 1, pushes the index to the end and wraps it. The player has never seen tip 0, but the tips are shut off.

I'll keep the wrap to 0 at both points. allTipsViewed will be computed from the viewed flags of all tipWindows instead of assumed. ShowNextTipNotViewed only sets tutorialState to 10 and returns when that check is true. Otherwise it keeps recursing from index 0 and lands on the first unviewed tip. The recursion ends because an unviewed tip exists. A test should start from TutorialState 10 and open tips 2 and 1 directly, closing each. After waiting for the next tip, it should check that tipWindows[0] is shown.